The keyboard control's handler delegate types (key click, Enter, language change) are nested inside ucKeypad. Screens that subscribe name them at namespace level and cannot do so now. The handler types should be usable directly from the SOLVIZA.Windows.Forms namespace.

Right now ucKeypad declares OnFullKeyboardClickEventHander, OnKeyboardEnterEventHander and OnKeyboardLanguageChangedEventHandler as nested types inside the class. Any outside code has to write ucKeypad.OnFullKeyboardClickEventHander. The screens that use the keyboard refer to these names without the class prefix, so they don't resolve. I'll move the three delegate declarations up into the SOLVIZA.Windows.Forms namespace and keep their signatures the same: char, none, and bool isChinese. The events OnFullKeyboardClick, OnKeyboardEnter and OnKeyboardLanguageChanged stay where they are and now bind to the namespace-level types. I'm keeping the odd "Hander" spelling, because renaming it would break the callers.

I could instead change every caller to use the qualified form. But the screens already expect the unqualified names, and ucFlipTabControl is getting the same treatment for its SelectIndex delegate, so the pattern stays consistent. I still need to check that no other type in the namespace already declares a delegate with one of these names, since that would now clash. Any code that still writes ucKeypad.OnKeyboardEnterEventHander will stop compiling, so I have to search for qualified uses. A build plus one subscriber hooked up to each event is enough to verify the change.